This battle-logic source file has piled up a large block of using directives that the code no longer appears to need. The pile hides what the file really depends on and adds namespace coupling. The file should keep only the imports it actually uses and should still compile and behave exactly as it does now.

At the top of the file, above the GameCore.HotUpdate.Battle.Logic namespace, there is a long list of imports. It covers several xc namespaces (Protocol, Config, NotCS, CSMessage, Battle.Logic, Battle.Common), cfg, quest config, localization, battle UI, the event-driven display namespace and a Sys handler namespace. The body probably references only System types, attributes from System.Diagnostics.CodeAnalysis, UnityEngine, and cfg.Battle.Condition through the ConditionConfig alias. My plan is to keep those and drop the rest. Other files in the same cleanup get the same treatment.

The main risk is an extension method or a type that resolves silently through one of the dropped namespaces. The bare cfg import looks redundant because the alias already names cfg.Battle.Condition in full, but I still need to confirm that no other cfg type is used unqualified. The real test is a clean compile of the hot-update assembly with no new errors. Runtime behaviour should not change, because only import directives go away.